Screen identifiers and the main Save, Cancel and Delete buttons should no longer be part of the shared IFields contract. Each editor's Fields class should still expose them as ordinary public properties, and each should keep its own fixed screen number, so that existing editor code keeps working.

Today this Fields class binds AppScreenID (which starts at 4977), MainSaveButton, MainCancelButton and MainDeleteButton to IFields through Implements clauses. The other editors' Fields classes do the same. If these members are taken out of the IFields contract, every one of those clauses stops compiling. So I am removing the four clauses here and in the other editors. The header label properties keep their Implements clauses. I am not deleting the properties themselves, because code inside each editor probably reads or assigns them directly. Keeping them public, with the same types and the same 4977 initialiser, leaves those callers untouched.

Some files also drop the interface binding for ClientID, HasProformaData or IsActive. This class has nothing like that in the part I am touching. I still need to check any code that reaches these four members through an IFields reference, since it would no longer compile. Such code would have to use the concrete Fields type or be reworked. A test should pin down three things: the project builds, a new Fields instance still reports AppScreenID 4977, and the button properties can still be set and read back.